The circle-drawing coroutine in TestDraw converts degrees to radians with a bare magic number, 0.017453292, and needs a comment to explain it. Readers should see the conversion's intent at a glance, without the explanatory note, and the plotted points should stay the same.

The coroutine waits 0.1 s per step and places each point at mRange times the cosine and sine of m_PerAngle * i, multiplied by 0.017453292f to turn degrees into radians. It then hands the point to m_LineRenderer.SetPosition. The literal is correct, but it is opaque, and the comment above spends a sentence explaining it. Unity already provides Mathf.Deg2Rad for exactly this, so I use it in both the Cos and Sin calls and drop the now-redundant sentence. I keep the part of the comment about 37 points, 10° spacing and the 3.7 s duration.

I considered adding a local constant instead, but that would just rename the magic number. The built-in constant is clearer and standard. Mathf.Deg2Rad should be the same float value or differ only in the last bit, so the positions stay effectively identical. The loop bounds, timing and SetPosition indexing stay as they are. A quick check that the first point sits at (mRange, 0) and that the last point meets the first is enough.